The water-colour code in SwimZone is harder to read than it needs to be. Each random pick is stored in a throwaway local that is used exactly once. Several of these locals are named `Time`, which hides Unity's `Time` class inside those methods. The colour-selection switch also needs a braced block in every case just to hold its own copy of that local.

I'd like this code to read directly, with no change to behaviour. The same delays, the same colour and variant choices and the same invoke targets should remain. The matching random switches in the boss skill script should get the same tidy-up.

Right now SwimZone repeats one pattern several times. It draws a value with `Random.Range`, stores it in a local, and then uses that local once, either as the delay for an `Invoke` or as the switch subject. In the start-up path, `RedWaterOn`, `BlueWaterOn` and `YellowWaterOn`, the local is a float called `Time`. Inside those methods that name shadows `UnityEngine.Time`, so anyone who later wants `Time.deltaTime` there gets a confusing compile error. In the method that calls `Anim.SetBool("Original", false)`, the switch on `Random_1` declares a `float Time` in every case. Each case needs its own braces only to keep those declarations from clashing. `MazWater`, `CyanWater` and `YellowWater` each store a `Random_2` just to switch on it.

The cause is only style. There is no logic bug. The fix I want is to pass the `Random.Range` call straight to `Invoke` or to `switch`. That removes the shadowing name, drops the per-case braces, and turns each case into a single line. Renaming the locals to something like `delay` would also end the shadowing. But it would keep the braces and the extra lines, and the values are never reused, so a named local adds nothing. The Boss2_Skill methods follow the same pattern with `rnd` and `check`, so I'll inline those too and keep the two files consistent.

The main thing to check is that behaviour and random-number order stay exactly the same. The ranges don't change. The integer overload excludes its upper bound, so `Random.Range(1, 4)` still gives 1 to 3 and covers all three colour cases, and `Random.Range(1, 3)` still gives 1 to 2 for the two variants. The float delays keep their bounds: 0.3 to 1.0 and 0.3 to 0.8. The order of draws also holds. In the colour selector, the integer is drawn when the switch is evaluated, before the chosen case draws its float, just as before. Each path still makes the same number of calls, so a seeded sequence produces identical results.

Nothing outside these methods depends on the locals, because they were all method-scoped. The `Invoke` targets stay as the same string names, so the methods they call keep their names and signatures. In Boss2_Skill the `string s` declaration stays in place; only the random local disappears.

This is a pure refactor, so a test should confirm equivalence, not new behaviour. With a fixed seed set through `Random.InitState`, I'd drive the start-up path and each of the `...WaterOn` methods, then check that the same animator bools get set and the same `Invoke` calls are scheduled. The boss skill methods should pick the same branch under the same seed. Beyond that, a quick play check should show the pool still cycles through the purple, cyan and yellow variants and returns to the original water.